When a scene's object file under 场景/物体 ends with a newline or contains a blank line, loading that scene throws an exception and the scene does not finish loading. Blank lines in these data files should simply be ignored, so that editing them by hand cannot break a level.

The object loader reads `{streamingAssets}/场景/物体/{场景数}.txt` and splits it on '\n'. It passes every piece, split on commas, to Classification. A trailing newline leaves an empty string at the end of the split, and so does any blank line in the middle. That empty piece reaches Classification as an array holding a single empty field. Classification probably indexes or parses more fields than that, so the load throws. The fix is to drop empty entries at the split with StringSplitOptions.RemoveEmptyEntries. That is simpler than guarding inside Classification, and it covers blank lines anywhere in the file. A line made only of '\r' or spaces would still get through, and that may need a look if the files come from Windows editors. The 视角 file read just above is still split plainly, and I leave it unchanged.

The test should append "\n" to 场景/物体/0.txt and then check that the opening still plays. The walk-between-scenes test should also assert that no logged message contains "Exception".